Opening the quit menu from the real world fades the screen using the old fade call. The menu's fade should go through the fade manager's current entry point and take an explicit duration. The screen's darkening then lasts as long as the one-second wait that comes before the quit window appears.

Right now OpenMenu calls FadeManager.instance.FadeIn(_fadeType), which takes no duration. It then waits one second with WaitForSeconds(1f) and activates RealWorldCanvas.instance.quitWindow. The fade's length is whatever the old call uses by default, so nothing ties it to that wait. Elsewhere the fade manager is now used through DoFadeOut with an explicit duration, and through FadeManager.IsFadingScreen_In() in place of Fadable.fadeInCount. So I'm moving this call to DoFadeIn(_fadeType, 1f). Passing 1f keeps the fade aligned with the existing one-second yield and with the comment that the window opens after a one-second fade.

I keep the wait and the window activation as they are, and I pass _fadeType through unchanged. I only pass the type and duration. Whether DoFadeIn needs its optional extra arguments, as DoFadeOut takes a callback and a second value, still needs a look. A test should check that the fade lasts about one second and that the quit window appears only afterwards.